GameBarServicesCommandEventArgs carries a marshaller attribute named GameBarServicesCommandEventArgsMarshaller2. That name is odd and does not match how its sibling projected classes in Windows.Media.Capture are attributed. The class should use the same ComWrappers marshaller attribute naming as its neighbours, so the projection stays uniform and resolves reliably.

Right now the projected class GameBarServicesCommandEventArgs is decorated with global::ABI.Windows.Media.Capture.GameBarServicesCommandEventArgsMarshaller2. It is unclear what that "2" type is meant to be. Sibling classes such as CameraCaptureUIVideoCaptureSettings are being moved to a ComWrappers marshaller attribute named after the type and ending in the Attribute suffix. Each of those attribute classes derives from WindowsRuntimeComWrappersMarshallerAttribute and sits in the ABI namespace next to a static Marshaller and a ComWrappersCallback. I could leave the Marshaller2 reference in place and alias it. I would rather have GameBarServicesCommandEventArgs follow the same pattern, so there is one convention and no special case.

For this to work, ABI.Windows.Media.Capture needs a GameBarServicesCommandEventArgsComWrappersMarshallerAttribute. It also needs the matching marshaller and GameBarServicesCommandEventArgsComWrappersCallback, which ConvertToManaged uses. I still need to search for any remaining references to Marshaller2 and remove or redirect them. A test should check that a GameBarServicesCommandEventArgs instance round-trips: null converts to a default value, and a native pointer converts to a managed object through the callback.